The test helper that writes midarix.xml always injects one-second timers and wraps whatever it is given in a gateway_list. That makes it impossible to test how the agent's configuration loader handles its own file: explicit timer values, a non-numeric timer value, local ports, or a nearly empty file. I want the helper to write exactly the elements a test supplies, while gateway-based tests keep their fast timers. Link tests also need to reach the agent's link manager, and some tests need a UDP port that is known to be free.

Right now the AgentConfig constructor that takes strings always writes keepalive, reconnect, broadcast and service monitor timers of 1. It then adds an optional extra string and wraps the gateway string in gateway_list. A config test that checks a timer read from the file, or that a value like "x" falls back to its default, can't work with that, because the helper's own timer elements are always in the file too. A test for the missing-file case gets around this by deleting the file afterwards. But one that wants a file with only certain elements has no way to write it.

So I'm reducing the string constructor to a single elements argument that goes between the status_agent_config tags as given. I'm moving the one-second timers and the gateway_list wrapping into the constructor that takes Gateway objects, which is the only one that needs them. Keeping an "extra" parameter and adding flags to turn the timers off would be the other route. But that makes every caller reason about defaults, and the raw form is simpler. The save-and-restore of the previous file and the clearing of CfgMgr.Instance.RemoteIpPortList stay as they are, since the singleton still piles up gateways on each load. Any existing callers of the two-argument form will need updating, so I should search the test project for them.

The link tests need the agent's LinkManager to reach its ciLinks. The _linkManager field is private to AgentService. Rather than widen the production class just for tests, I'll read the field by reflection in a small helper. If the field is ever renamed, this breaks at runtime with a null, which is acceptable in a test. I'm also adding a helper that binds a UdpClient to loopback port 0 and returns the port it gets, for tests that need a local UDP port. The port is released when the probe is disposed, so there is a small window in which something else could take it.

The new config tests should check explicit values, that a non-numeric timer keeps its default, that a 0.0.0.0 gateway is dropped, and that local ports are handed out once and handed out again after being given back. The link test should check the handshake order, that keep-alives keep the link up, and that it reconnects after the gateway drops.